Creating a flying-object target that has no meaningful size currently means passing an explicit null size every time. Callers also have no simple way to tell a real target from the null target. I want both to be easy, so that reward-flight code can skip animations that have no real destination.

Right now the `FlyingObjectTarget` constructor requires both a position and a nullable size, so every point-only target has to spell out `null`. Making the size parameter default to null keeps existing calls compiling and lets new ones pass only a position. Alongside it there is a `NullFlyingObjectTarget` whose `Size` getter returns null. Callers who want to know whether a target is usable would have to type-check it themselves each time.

I'll add an extension method on `IFlyingObjectTarget`, so it also works on any other implementer. An instance member would need every implementation to change, and that's more than I want here. The check treats both a null reference and a `NullFlyingObjectTarget` instance as invalid, and because it's an extension it can safely be called on a null receiver. Tests should cover a plain target (valid), the null-object target (invalid), a null reference (invalid), and construction with only a position leaving `Size` null.